CharacterManager is harder to read than it should be. Unity calls are fully qualified for no reason, and a local variable named `gameObject` hides the component's own property of the same name, which invites mistakes. I want the file cleaned up with behaviour kept exactly as it is: same particle spawning, parenting and logging.

In the transformation method I instantiate `transformationParticle` at the origin, parent it to the newly activated character mode, and move it to that mode's position. The local holding the result is called `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. It works today, but anyone later editing this method who writes `gameObject` will get the particle and not the manager, so I'm renaming it to `particle`. The calls go through `UnityEngine.Object.Instantiate` and `UnityEngine.Debug.Log` only because `using System;` is present, probably to avoid clashes with `System.Object` and, if it is also in scope, `System.Diagnostics.Debug`.

Nothing in the parts I'm touching appears to need `System`, but I still need to compile to confirm the rest of the file doesn't use it. Once the `using System;` directive is dropped, the short names resolve to the inherited `Instantiate` and Unity's `Debug` without any ambiguity. This is a pure cleanup, so I'm not adding tests. A quick play-through checking that the particle still follows the new character, and that the max-level log still prints, is enough.